When a session is reprocessed, processed frames are converted to N no matter how the device is set up. Conversion should only happen when the device records raw data, which is the layout where the accept action converts newly arriving frames too. Otherwise a reprocessed session ends up in different units from frames accepted later.

Right now the rebuild path calls RebuildRaw and then ReprocessData, and wraps the result in a UniversalSessionStore together with an accept action from _acceptActionFactory.CreateProcessAndRaw. In ReprocessData each raw frame is cloned so the raw data is not changed, then run through frameProcessor.Process, and then ConvertToN is always called on it. The accept action, though, converts new frames only in the calibrated-with-raw layout. In any other layout the reprocessed history is in N while later frames are not. I will gate the ConvertToN call on device.Settings.RecordRaw. I will also switch the store to a factory method that converts for this process-and-raw layout, CreateProcessAndRawConvertN. That way the history and the incoming frames follow the same rule. The factory change belongs in another file and still needs a look there.

I prefer this to converting everywhere. Converting in other layouts would mean changing accept paths that should not convert. I need to check whether the non-reprocess construction paths already use the matching factory method. Tests should cover both cases. With RecordRaw set, reprocessed frames and newly accepted frames should both be in N. With RecordRaw unset, neither should be converted, and the raw frames must stay unchanged in either case.